Today GetMoById on the object service accepts only a typed ManagedObjectReference. Callers that hold a reference's id string, or a reference typed loosely as object, cannot look the object up without converting it themselves first. The lookup should accept either form and still return null for unknown objects.

Right now GetMoById(ManagedObjectReference moRef) throws ArgumentNullException when the argument is null. Otherwise it matches moRef.Type against the ViewType names in InventoryKind.All, and it returns null when there is no matching kind or no _client. The doc comment says only inventory objects are known. I want the parameter to become object. When the value is already a ManagedObjectReference, I use it directly. Otherwise I call reference.ToString() and pass the result to InteropHelper.ConvertToMoRef. I convert inside the method instead of adding a second string overload, because the interface contract changes to object and callers often hold references as plain objects. The null check stays, with the new parameter name.

The interface declaration in the interop service changes along with this, and its doc mentions both forms. Probably other implementers or callers need a look. I'm unsure what ConvertToMoRef does with a malformed string, and that is worth checking. Tests should cover three cases: a typed reference resolves as it does now, an equivalent id string resolves to the same object, and a null argument still throws.